The generated data contract classes in IdaDataContract build their field definitions (Fdef) with field ids written as unsigned values: either a `u` suffix or an explicit `(uint)` cast, depending on which generator produced the file. We want field ids handled as plain signed integers everywhere. Every class, whether hand-styled or produced by a tool, should then build its Fdef entries the same way. The project must compile cleanly once field ids are signed. The ids and the other field metadata reported by getField and getAllFields must stay exactly as they are.

Each contract class describes its fields twice. A lookup method switches on a bucket and compares `fieldId` against known constants, and getAllFields returns a list of every Fdef. In this file every Fdef is built from a name, a PrimitiveType, a numeric id, and two booleans. The id is written as a uint literal such as `6618281u` or `13488114u`. Other contract files express the same thing differently: one uses `((uint)(15663397))`, another uses bare `u` suffixes. So the unsigned typing is spread across many generated classes.

I intend Fdef's id to be a signed int. If it becomes int, the C# compiler rejects these call sites. There is no implicit conversion from uint to int, and that holds even for constants. The implicit constant conversion only runs from int (or long) toward narrower or unsigned types, never back from uint. The `u` suffixes and `(uint)` casts are therefore real compile errors under the new signature, not just style. The fix at each call site is to pass the plain literal.

I could add a `(int)` cast or keep a uint overload on Fdef instead. Both are worse. An overload keeps two id types alive and leaves the ambiguity this work is meant to remove. Casting back just swaps one noise wrapper for another. Bare integer literals are already int, read most simply, and match how the ids appear in the `fieldId ==` comparisons right beside them. The lookup logic, with its modulo bucketing and equality checks, can stay as it is. Only the constructor argument changes.

On edge cases, the only risk in dropping the unsigned type is an id at or above 2^31, which an int literal cannot hold. Every id here, and in the sibling files I'm touching, is well below that; the largest is in the tens of millions. For this file's status and categoryNumber, and for each other entry, the name, PrimitiveType and both booleans stay the same. The order in getAllFields stays the same too. Each literal keeps the same digits, so the stored id values are identical. Before committing, I still want to look for any generated class whose id comes near the int limit.

This has to happen in every generated contract file that builds Fdef with an unsigned id, in both the suffix style and the cast style. Otherwise the build breaks wherever one is missed. The code generators, or their templates, probably need the same adjustment so regenerated files don't bring the `u` or `(uint)` back. That still needs a check. Any code that reads an Fdef's id and treats it as uint, for example in arithmetic or when mapping ids back to fields, also needs a look for sign or overload surprises.

A test should pin down the values, not the types alone. For this class, getAllFields should return the eight entries in their current order with ids 3296743, 6618281, 13488114, 8052174, 7199338, 12198755, 6784746 and 4364396. The list-flag and enum-flag booleans should be unchanged. Each id passed to the lookup method should return an Fdef whose name and id match its getAllFields entry. A similar round-trip check across the other contract classes would catch any id that got mistyped while its suffix or cast was being removed.